The cryptography helpers that handle Triple DES and RSA do not compile: they import the Encrypt and Norrodor.GamePortal.RSALib namespaces, which nothing in the solution provides. The helpers must build from the project's own code, and the encryption and decryption results must stay the same.

Right now EncryptDataTripdesPKCS7 and DecryptDataTripdes turn the hex key, and the hex ciphertext on decrypt, into bytes with hexa.hexatobyte from the Encrypt namespace. The RSA and Triple DES types this class calls are imported from the RSALib namespace. Neither namespace exists in the solution, so the class cannot build. I'll drop both usings and switch the hex parsing to ToByteArray, which is probably already a helper in this class. That matches ByteArrayToHexString, which the encrypt path already uses for its output. The RSA and Triple DES calls will resolve to thin wrappers in TalvoLio.Helpers.Cryptography, so this class needs no other edits for them.

The risk is behavioural. ToByteArray has to read hex the way hexatobyte did: upper and lower case alike, two characters per byte. I still need to check how it handles odd-length input. Other files that referenced those namespaces probably need the same cleanup. A test should encrypt a known string with a fixed 48-digit hex key, check the hex output against a known value, and decrypt it back through DecryptDataTripdes to the original text.